The site's SMS pages and background jobs have nothing in the user management layer to work with. They cannot build a message for each recipient, either from a list of named users or from everyone on an activity. They cannot look up a user's mobile number or find which user a replying number belongs to. They cannot read or write the modem's XML, and they cannot send a mail through one of the site's configured mail accounts. Users who have no number still need to be reachable by mail. Without these pieces the SMS features cannot be built or tested against a real database.

Today the UserManagement class covers SQL connections and small validation helpers, such as the numeric check with its allowNegative flag. It has nothing for SMS. The new SMS side of Global_asax already calls userManagement for connections and builds SQL fragments meant for an activity's user query, for example the template filter from GenerateTemplateNumbersString. The pages need a recipient-level SMS object and a way to produce those objects, so that is where I start.

GenerateSMS has two modes. When userNames is given, I parameterise every name as @UserName0, @UserName1 and so on, and return an empty list right away if the array is empty. When userNames is null, I select by Students.Aktivitet and append UsersOnActivityStr, which defaults to primary-template users, plus the caller's AddOnSQL. @Activity is bound in both modes, so the parameter always exists. Unless FutureUsers is set, I leave out anyone whose ELEV_I_SKOLEFORLOB_StartDato is after today. A user can show up in several rows, so I skip repeated StudieNr values with a case-insensitive set. The message is personalised with <Username>, <Domain> and <Name>. <Activity> and <Activity description> are filled only when an activity is given, because otherwise they would turn into blanks.

I keep recipients who have no mobile number and give them an empty PhoneNumber rather than dropping them. I also carry PrivateMail and NeverReceiveSMS on each recipient, so the caller can decide between sending the SMS, mailing instead, or skipping the user. GetPhoneNumber prefers a number registered in ActivitiesSMSPhoneNumbers and falls back to Students.MobilePhone, ignoring empty values on both sides. It returns an empty string when neither exists. Replies need the reverse lookup: GetUsernameAndDomainFromMobilePhoneNumber matches either the record's MobilePhone or a registered number, takes the first row, and returns an empty pair when nobody matches. Callers then check for empty text instead of null.

The modem exchanges XML, so I add thin XmlSerializer helpers. ConvertToClass reads into the runtime type of a template object, and ConvertObjectToXmlString writes out. ConvertXML2String decodes the five standard entities, with &amp; replaced last so that "&amp;lt;" becomes "&lt;" and is not decoded a second time. MaxSMSLength is set to 459, the limit for three joined messages, and LowestLength is a small clamp for cutting texts to that limit.

For the mail fallback, SendMailAsync looks for the account by ID across the MailAccount of each domainAccounts entry and the mailAccounts list. It throws a clear "not found" exception instead of failing later. If MailServer is a rooted path, I treat it as a pickup folder and write the mail there as a file; otherwise I set host and port. I set credentials only when a password is configured. The Encryption and LoginSaltBytes properties carry the site's setting for how stored settings are kept; how the rest of the site uses them still needs a look. The file also needs the Linq, Collections.Generic, Net.Mail and Xml.Serialization usings.

Tests can use the SmsSite fixture, which points userManagement at a fresh TestDatabase. They should pin down several things: an empty name array gives an empty list; duplicate users collapse to one; future users are left out unless FutureUsers is set; a user without a number comes back with an empty PhoneNumber and their mail address; a registered number wins over the record's number; an unknown number gives an empty pair; "&amp;lt;" decodes to "&lt;"; and a rooted MailServer path leaves a mail file in that folder.